Calling ScrollTo on the map camera while an earlier scroll is still running doesn't cancel the earlier one. The two animations fight, and the camera can end up somewhere other than the latest target. A new scroll should replace any scroll in progress and finish exactly at its own target.

ScrollTo currently calls StopCoroutine("scrollToOverTime") and then StartCoroutine(scrollToOverTime(...)) with the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. So the stop call does nothing, and the first scroll keeps interpolating alongside the second. Switching to the string form of StartCoroutine would allow only one argument, and ScrollTo needs both position and time, so that route doesn't work. Instead I'll keep the Coroutine handle that StartCoroutine returns in a private field. Before starting a new scroll, I stop the stored handle if it isn't null. The null check covers the first call.

The test will build the map camera, start a 1-second scroll, step once, then start a 0.2-second scroll to a different point. It then runs 1.2 seconds, long enough for both to have ended. It asserts that the position equals the second target exactly, so a leftover first scroll finishing later would fail the test.